The coin and score effect scripts all end their tween sequences in a private callback called `Some`, which says nothing about what it does. Anyone reading CoinBonus, CoinUse or ScoreEffect has to hunt for it. The callback should have a name that says it closes out the effect.

In CoinBonus, the last DOScale tween shrinks the coin to `Vector3.one * 10`. It starts half a second before the move ends and hands `Some` to OnComplete. `Some` plays the "sfx-coins" sound and takes `Coins` off `Board.board.Statistics.CoinsAnimating`, so it is the wrap-up step. CoinUse and ScoreEffect each have their own private `Some` with the same role. In CoinUse it kills the label tween and despawns; in ScoreEffect it despawns from the "BoardItems" pool. I'll rename all three to `Finish`, which says when the method runs and why.

I'm only renaming, so timing, delays and bodies stay exactly as they are. The methods are private and passed as method groups or called from lambdas. That means the OnComplete sites in each class are probably the only references, though I'll grep for anything that looks them up by string to be sure. No test is needed beyond checking that the effects still play their sound and despawn as before.